The view tests that pick rows in a form's grid by id fail when an earlier run has left filter texts in the settings. Those filters hide the wanted rows, so the row lookup finds nothing and the test breaks. Pick lists already clear their leftover filters before picking, but plain grids on forms do not. Picking rows in any grid should behave like a user who empties the filter boxes beside it first, so the tests pass whatever state a previous run left behind.

PickFromList empties every ComboBox whose name starts with "cbFil" before it looks for rows, but it searches only the form's own controls (f.Controls). PickRows clears nothing. It reads the grid's rows and keeps those whose first cell holds one of the ids. If a stored filter hides those rows, picked is empty and picked(0) throws. I think the cause is the same one PickFromList already handles: the grid keeps its filter texts in the settings from an earlier run.

I'll move the clearing into one shared helper that both routines call. The helper looks through the grid's parent instead of the form, because the filter boxes sit beside the grid. On a form where the grid lives inside a panel or tab page, f.Controls would probably not reach them, since Controls only lists direct children. For the pick-list dialog the grid's parent is probably the form itself, so PickFromList should keep working as before. I still want to check that the dialog's "DataGridView" really sits directly on the form. I also need to confirm that the filter boxes on the other forms follow the "cbFil" naming and share the grid's parent. If a form's grid has no parent, g.Parent would be Nothing and the helper would fail, but a grid shown on a form always has one. The comment on PickFromList then moves to the helper.

The tests worth having: PickRows should find its rows even when a filter text is already set in the settings, and PickFromList should behave as it did before.